Pausing the service currently does nothing. The timer keeps firing and the servers keep being polled until the service is stopped. Pause should halt all new work, including tasks not yet started in the current tick, and Resume should pick up again.

Three related problems also need fixing. Attack and audit tables are trimmed even when row limiting is switched off for that table in the configuration. Concurrent server tasks can trim from a stale row total. The periodic ping never releases its HTTP response, so connections pile up over time.

Today Pause and Resume are empty bodies. m_Timer_Elapsed turns the timer off at the start of each iteration and, in its finally, turns it back on unless a stop was requested. Nothing else ever keeps it off. A pause therefore has no effect. I plan a volatile m_Paused flag. Pause sets it and disables the timer. Resume clears it and re-enables the timer, but only when m_InsideIteration is false. If an iteration is running, its finally will re-enable the timer on its own. Enabling it early would let a second tick overlap the slow one, which is exactly what disabling the timer during an iteration is meant to prevent.

The race I have to close is the finally re-enabling the timer just after Pause turned it off. So the finally's re-enable and the bodies of Pause and Resume all take a lock on m_Timer, and the finally checks m_Paused inside that lock. I considered a separate lock object, but the timer is the thing being guarded and is always non-null, so locking it keeps things simple. A System.Timers tick can already be queued when Pause runs, so the handler returns at once if m_Paused is set.

Within a tick, the per-task loop also checks m_Paused before shouldRunTask. That way a pause stops any further task threads from starting, while threads already running finish normally.

The row trimming has a concurrency issue. Each server's tasks run on their own threads. Those threads update totalAttackEventsCount_ and totalAuditHistoryCount_, decrement attackEventsCount and auditHistoryCount, and call CleanAttackEvents or CleanAuditHistory, all without synchronisation. Two threads can both cross zero, or trim from a total the other has not yet added to. I will wrap the insert, the total update, the countdown and the cleanup in a single m_RowsLock, for both the audit path and the attack path. This serialises DB inserts across servers, which costs some parallelism. It is the simplest way to keep the totals consistent with what was written.

For the audit path, the existing try/catch around AddAuditHistories stays inside the lock. A failed insert still counts down as before; I am not changing that behaviour here. Separately, CleanAttackEvents and CleanAuditHistory should only trim when the matching ServiceConfig switch, LimitAttackEventsRows or LimitAuditsRows, is on. That also covers the startup call to CleanAttackEvents after DefineAttackEventsStatus, and I will update that comment to match. I should confirm that ServiceConfig exposes those switches with the defaults I expect.

The ping calls Page.GetResponse() and throws the response away, so the connection stays open. I will close it on success. On failure, a WebException can carry an error Response that also holds a connection, so I will close that in the catch when it is non-null.

Tests should cover several cases. A paused service runs no ticks and starts no tasks. Resume during an iteration does not produce overlapping ticks. Pause during an iteration leaves the timer disabled after the finally. With a limit switch off, no trimming happens even when the total exceeds MaxRows or MaxRowsAudits. Two servers returning events in the same tick trigger at most one cleanup per threshold crossing. Repeated pings, including error replies, do not exhaust connections.